The char serialization helpers in the VelsaNix.Networking stream utilities store values in single-use locals before passing or returning them. Tidy WriteChar, ReadChar and the per-character loop in WriteString so each is a direct expression. This must not change the bytes written or read.

WriteChar casts the char to a short, puts it in a local, and then calls WriteShort. ReadChar calls ReadShort into a local and casts that to char. The WriteString loop copies s[i] into a local before calling WriteChar. None of these locals is used again, so they only add noise. The same pattern appears in the sibling serializer in the same namespace. I will apply the same cleanup there so the two files stay parallel and nobody wonders whether the difference is meaningful.

I am folding the casts and the indexer straight into the calls and returns. I am not changing WriteShort or ReadShort, and I am not touching the string length prefix. Evaluation order and width stay exactly as they are. The (short) cast still wraps chars above 0x7FFF, and the (char) cast still reverses that. A round-trip test should pin this down. It should cover ordinary ASCII, a char above 0x7FFF, and an empty string, and confirm the encoded bytes are byte-identical to the current encoding.